The XML documentation comment that describes adding a directory and its files to the zip stream is attached to the wrong method. It sits on the small path-check helper `IsInsideDirectory` instead of on `AddZippedDirToStream`. As a result, tooltips and generated docs show misleading text and parameter names for the helper, while the method it actually describes has no documentation. The comment should belong to the method it describes.

Right now the summary comment describes adding a reference to a new directory from DirPath to the stream, including all its files, and lists basePath, dirPath and zipOutputStream as parameters. It sits directly above `IsInsideDirectory`, so the compiler attaches it there. That helper takes baseDir and path, so the documented parameter names match nothing. The build probably raises documentation-mismatch warnings when XML docs are generated. Meanwhile `AddZippedDirToStream`, which really has those three parameters, ends up undocumented. The helper was most likely just dropped into the gap between the comment and the method it annotates.

The least risky fix is to move `IsInsideDirectory` up above the comment block, so the comment again sits right on top of `AddZippedDirToStream`. I could instead move the comment down, but moving the helper keeps the doc block next to the method it describes. The helper's body and the logic of `AddZippedDirToStream` stay exactly as they are, so runtime behavior does not change. There is nothing behavioral to test. The check is that documentation output, or an IDE tooltip, shows the summary on `AddZippedDirToStream`, and that any parameter-name documentation warnings for the helper go away. Alongside this, I am tidying the pack and unpack helpers elsewhere by inlining their temporary locals, which is also behavior-neutral.